When PGXP CPU tracking is on, load instructions that write into their own base register report the wrong address to the tracker. It is handed the loaded value plus the offset instead of the real source address. Precision data is then linked to bogus memory. Tracking should get the true load address.

In this routine the load of the global word at 0x8005A808 does c.V0 = p.ReadU32(c.V0 - 0x57F8) and then calls PgxpCpu.Lw(2, c.V0 - 0x57F8, c.V0). By the time the tracking call runs, V0 already holds the loaded word, so the address expression gives garbage. The read itself is correct, and only the PGXP bookkeeping looks up the wrong memory. The general cause is that the destination register is also the base register. The load right after it, into V1 from S0 + 88, does not have this problem.

The fix is to compute the effective address once into a local before the read and pass that same local to both ReadU32 and PgxpCpu.Lw. Reordering the tracking call to run before the read would not work, because it needs the loaded value. The same pattern shows up in several other stage routines, including lw, lh and lhu loads with a negative offset, a positive offset or none, so those need the same treatment. A test should pin down that, with tracking on, Lw receives 0x8005A808 for this load whatever value is stored there.